In IconGlueMaster, the array of IconGlue components is named `grants`. That name has nothing to do with what it holds and confuses anyone reading the layout refresh and ManualInit code. The local should be renamed so it describes its contents. Behaviour must stay exactly the same.

IconGlueMaster gathers every IconGlue under its game object with GetComponentsInChildren<IconGlue>(true) in two places. One is the refresh path after the orthographic size is set, which calls UpdateLepy(GUICamera) on each glue. The other is ManualInit, which calls ManualInit on each glue. Both store the result in a local called `grants`, a name that has nothing to do with glue components and reads like a leftover from other code. I'll rename it to `glues` in both methods. These are purely local variables, so nothing outside the file depends on the name, and the loops, the includeInactive flag and the calls stay as they are.

I'm doing the same kind of cleanup elsewhere: the IconGlue and IconGlueX position locals, the GameCenterObject label variable, and the ViewerLoaderWWW URL field and material locals. All of these are renames with no change in behaviour. No new test is needed beyond confirming the project still compiles and icons still snap to the screen edges after a resolution change.